The hospital 1 and hospital 2 test helpers each repeat the same steps to get from the store into a level: close the briefing, press start, then wait for the gameplay scene. I want a single shared way to do this in the store helpers, so both hospitals' tests enter play the same way and fixes happen in one place.

Right now Play1.Enter and Play2.Level each do the same thing after reaching the store. They close the briefing with Brief, tap UI Root/base_ui/start_btn, poll "wait 0.1" up to 30 times until the scene changes, then assert the scene. The only difference is the scene name, which is resort_gameplay for hospital 1 and hospital2_gameplay for hospital 2. The Stores class already has Press, Open and Brief, so a Play(Game, int hospital) there fits. It picks the scene from the hospital number and runs the same loop and assert. Because it takes the Game that Press or Open returns, callers can just chain the calls.

The hospital number works as a plain switch. Any value other than 1 gives hospital2_gameplay, which is acceptable while only two hospitals exist. After this, Play1.Enter becomes Stores.Play(Stores.Press(g, 1, level), 1) and Play2.Level wraps Stores.Open the same way. The existing tests already pin down the behaviour, since they assert they end up in the gameplay scene.